The F1 connect/disconnect button shows "Connect" and the connect icon whenever a background operation is running, even though the system is still connected. It should always show the real connection state, with only its enabled state depending on whether the app is idle.

In UpdateCommandsBar, `connected` is computed as `idle AndAlso cVMSys.IsConnected`. That flag drives both the icon passed to ConfigureObject and the cmdF1 text. So while m_Op is anything other than eBck_Idle, `connected` is False and F1 flips to "Connect" with the Srv_Connect image. The label then misreports the state during every background action, and it flickers back to "Disconnect" when the action finishes. The button is already disabled in that case through `cmdF1.Enabled = idle`, so the idle gating in its appearance adds nothing useful.

The fix is to base F1's image and text directly on cVMSys.IsConnected. I keep the combined `connected` flag for cmdF3 and any other commands that should only be usable when idle and connected, because there the idle gating is intended. A test should check that with a non-idle m_Op and an active connection, F1 reads "Disconnect", shows the disconnect image, and is disabled.